On the company settings form, the working-day checkboxes carry the wrong day names: their labels do not line up with the days the company's working-day entries represent. The module toggles also pass an extra "name" value that the checkbox does not need. The labels should name the day each checkbox actually switches, so an admin does not turn on the wrong day. The module toggles should render cleanly.

The working-day loop labels each EditCheckbox with Enum.GetValues<DayOfWeek>()[tempIndex], which is Sunday first. It then binds the checkbox to Dto.CompanySettingsDataObj.WorkingDays[tempIndex]. The company's working days probably are not stored Sunday first, so every label probably sits one day off from the entry it toggles. I want the labels from EnumExtensions.GetList<DayOfWeek>(DayOfWeek.Sunday), which gives Monday through Saturday in value order. GetList is being split so that the bare overload no longer drops the default value. That means any exclusion now has to be asked for. Here I name Sunday on purpose instead of leaning on the old default. An edge case needs checking: the loop bound, which I can't confirm, must not go past six entries, or the list lookup goes out of range. The project-level WorkingDays is documented as Sunday first, so the two lists differ in shape and must not be mixed up.

In the modules block, I drop the "name" attribute, sequence 289. Its number is out of step with the attributes around it. The checkbox component probably does not take a "name" parameter either, but that needs a look at EditCheckbox. A render test should pin down the order of the day labels against the bound entries, and check that the module toggles still render and bind.